When a bug swarm attacks the farm, the military robot leaves its beacon and goes to an alien, but when it arrives it does nothing. Nothing in the game ever kills an alien, so the swarm cannot be fought off, and the test has to destroy the alien by hand. The robot should shoot the alien it reaches until it dies, move on to the next one, and go back to its beacon once the swarm is gone.

Right now MilitaryRobot.ArriveBringFromAlienAction has an empty body. The robot paths to its _bringFromTarget and then stands there. The farm test covers for this with Object.Destroy on the hunted alien and a single frame of Host.Run. I want the arrive action to start a coroutine that takes _attackDamage off the alien's _healthPoints. When health reaches zero or below, it destroys the alien and clears _fightingAliens. While the cooldown runs, _doingAction stays set so the robot doesn't fire every frame. I use WaitForSecondsRealtime so the shots are timed the same way as the aliens' own attacks. I don't add bookkeeping for the managers. The alien's OnDisable probably already takes it out of _bringFrom and _robotDict, and the test checks exactly that. Clearing _fightingAliens should let the robot be handed the next alien, or sent back to its beacon when none are left. I still need to check that the beacon logic reacts to that flag.

The test should stop destroying the alien itself. It should wait until the hunted alien is null, with a budget of 3000, and then check that both manager dictionaries no longer hold its instance id. The wait for the next target goes from 50 to 100. The test then checks that the new target is an Alien. Finally it waits up to 5000 for FindObjectsOfType<Alien> to come back empty while guard._attendingMilitaryBeacon is true, and it still requires that Host.Errors is empty.